The method that clears the parameter form's selections before a full read is misspelled as "Action_InitBeforeReadAllRara", and several other helpers carry opaque names. Readers can't tell what these do. I want them renamed so each name says what it does, with behaviour unchanged.

In this form, Action_InitBeforeReadAllRara sets the visible selections to index -1, so a full read shows only what the device reports. It is called in two places: in the read path just before Action_DoRead, and at the end of form initialisation after M_Area is set from GlobalDevBriteto.Area and before btnGet gets focus. "Rara" is almost certainly a typo for "Para", as in parameters. I will rename the private method to Action_InitBeforeReadAllPara and update both call sites, changing nothing else.

Because the method is private, only this class needs edits, though a search should confirm nothing else refers to the old name. The same cleanup renames other opaque identifiers in other files at the same time, such as the packet checksum and the key-command check. No test can show a behaviour change. What needs pinning down is that the project compiles and that both the read path and form initialisation still clear the selections.